The schema registration code no longer fits the current AddSchemaElement API. Calls that pass the third argument as a boxed object or by old parameter names (defaultValue, cfgStr, intMaximumCount) should compile against it again, with each schema field registered as before.

In this class, the static schema setup registers CritType as a long element. It passes the third argument as (object) 0L and then tags the element with the enum type name "DLPCriteriaPerDayAtta". The sibling classes use the same pattern, and several also rely on named arguments or ResourceTypes.Plain. In the ObjAccess files the using of GemCodingGuidelines is being dropped. My inference is that the AddSchemaElement signature the code should follow no longer has those parameter names. An explicit object cast probably also steers overload resolution the wrong way, or no longer fits.

The smallest fix that matches the rest of the sweep is to pass a plain 0L positionally and leave the element type, name, parent, tags and the relation below untouched. I'm not adding a wrapper or keeping the cast, because the other files are being normalised to plain positional arguments too. I still need to check which overload 0L now binds to. A test should confirm that the schema completes, that CritType is typed long, and that its gemini::enumtypename tag is still set.